The orphaned-icons report is wrong about what it shows. Today it lists icon names that non-item templates set but no item template uses. That is not what people want to know when cleaning up the icon atlas. What is wanted is a list of every icon that actually exists in the game's texture atlas and that no item template names as its Icon, one per line, sorted. Only that list shows which atlas entries are unused by items.

Right now ListOrphanedIcons walks all templates and files each non-empty Icon value into one of two sets: itemIcons for MItem templates and otherIcons for everything else. It then prints the otherIcons entries that are missing from itemIcons. So the report only ever covers names some template happens to reference. An atlas icon that no template mentions at all never shows up, and that is exactly the truly orphaned case. The other set is the wrong baseline. The real universe is the atlas, and ls.Globals.TextureAtlas_GetAllEntryNames gives me that list. So I keep one usedIcons set, filled only from MItem templates, and I compare it against the atlas entry names. The set's comparison is case-insensitive, and Distinct on the atlas names uses the same comparer, so entries that differ only in case are printed once. I drop the empty-string check: an empty Icon landing in the set is harmless, because no atlas entry is empty.

The progress contract stays 0 to 200, first over the templates and then over the atlas icons. Each phase divides by its count inside the loop body, so an empty list simply never reports and nothing divides by zero. A test should pin down four things. An atlas icon with no template referencing it appears. An icon used by an item, even in a different case, does not appear. Icons only non-item templates reference do appear. And the output is ordered and has one line per icon.